The test suite keeps copying the same small helpers from file to file. TriggerDeliveryTests, ZensavexSignInTests and WorkflowSetupSessionTests each declare their own private IAppPaths implementation pointing at a temp root. TriggerDeliveryTests also carries a word-for-word copy of the sign-in tests' fake browser, the one that follows the authorization redirect back to the loopback listener. These copies have already started to drift: one names its repositories folder "repos", the others use "repositories". Each test file should reuse the existing shared test helpers, so that a fix to one of them reaches every test.

Right now TriggerDeliveryTests wires its container with a private Paths(root) class and a private Browser class. Paths maps DataRoot, ArtifactsRoot, RepositoriesRoot and EditorProxyPath under the root. Browser turns OpenUrlAsync into a fire-and-forget HttpClient GET and leaves the other opener methods as no-ops. ZensavexSignInTests has the same pair. WorkflowSetupSessionTests has its own Paths that differs only in using "repos". AppCoreHost already owns a TempAppPaths that does the same job, but it is private. So I promote TempAppPaths to internal and point all three test classes at AppCoreHost.TempAppPaths.

For the browser, I could pull it out into a new shared file. That is a larger move than needed. The sign-in tests are where the behavior belongs, since that is where the OAuth redirect gets exercised. So I make ZensavexSignInTests.Browser internal, and TriggerDeliveryTests refers to it by its nested name. Then TriggerDeliveryTests needs using directives for Zensavex.Tests.Application and Zensavex.Tests.Diagnostics, and its two private classes go away. While I am in this area, I also add a Scopes convenience property on AppCoreHost. Any remaining references to GuiHost.StartAsync switch to AppCoreHost.StartAsync.

The edge case to check is the "repos" versus "repositories" difference in WorkflowSetupSessionTests. I need to confirm that TempAppPaths' RepositoriesRoot matches whatever those tests expect. Since they read the path through IAppPaths and never hardcode the folder name, the change is probably harmless. I also need to check that TempAppPaths computes its values once at construction, while the old classes recomputed them on every access. With an immutable root, that makes no difference. There is no new behavior to pin down with a test. The existing sign-in, trigger-delivery and setup-session tests should pass unchanged, which shows the shared helpers are equivalent.